The torch crafting check in the in-game self-test leaves things behind in the player's inventory. It adds extra crafting resources, and it keeps the crafted torch, possibly equipped. Repeated runs pile up materials and torches. After the check finishes, the bag should hold exactly what it held before the step: resources at their earlier counts, and no new torch. Torches the player already owned must stay.

Right now the step gets the CraftingStation from the bench. It then adds twice each recipe requirement's amount via inv.AddItem, crafts, and checks that the torch count went up by one and held after 1.5 s. Cleanup only hides the GUI, clears the crafting station and goes on tearing down. Whatever resources the craft didn't consume stay behind, and so does the crafted torch. It may also still be equipped.

I'll snapshot state before the resources are added. That means a per-resource count list, indexed like recipe.m_resources, plus the list of torch items already in the bag, matched by m_dropPrefab name "Torch". At cleanup I remove only the amount above each snapshot, and only when it's positive. That way the player's own materials are left alone even if the craft used more than the surplus. I find the new torch as the first "Torch" item not in the snapshot, unequip it if needed, and remove it. Removing all torches, or fixed amounts, would eat into what the player already had. The sibling version of this test needs the same logic. The way to test it is to run the step with existing torches and materials in the bag and check that the counts afterwards match the counts before.